The payment request form never saves anything. After the duplicate check passes, no request is recorded and the user gets no confirmation. The duplicate check itself probably fails because its command is never attached to a connection, and the close button does nothing. The form should record valid requests, confirm them, reset its fields and close on request.

When accepted, the handler in Frm_SolicitudPago binds @Fecha as Fecha1 formatted "yyyy-MM-dd HH:mm:ss" and opens Cn. It then calls Cmd.ExecuteReader, but nothing in that block sets Cmd.Connection. So the query probably throws before any row is read. I assign Cn to the command before reading. If a row comes back, the handler shows its message, focuses TextBox1 and exits. Otherwise it just falls through and never writes the request. Button4 has no Click handler, so closing the form does nothing either.

In that fall-through path I reuse the same command and its existing @Empleado and @Fecha parameters to insert into NS_SolicitudPago. That way the stored row matches exactly what the duplicate check compares against. Building a second command would risk the two drifting apart. I still need to confirm that Dr and Cn are closed before I call Cn.Open again.

After the insert I clear the parameters so a later run does not fail on duplicate names. I also clear TextBox1, TextBox2, Txt_IdEmpleado and M1, and I add a Button4 handler that calls Me.Close. A form test in the style of FormulariosTests should check three things. First, one accepted request writes one row and shows "Se ha registrado la solicitud de pago correctamente". Second, a second request for the same employee and date is rejected and adds no row. Third, the fields are left empty.